Conveyor devices push a standing player forward at a speed taken from `CoopSwitchFinishRadius`, a constant that is about the co-op switch finish radius and has nothing to do with conveyors. The number is right, but the name misleads readers. Anyone who retunes the co-op radius would also change belt speed without meaning to. The conveyor should keep its current speed of 3.5 while no longer depending on an unrelated co-op setting.

In the device-player loop, when `view.Kind` is `CircuitDeviceKind.Conveyor` and the player stands on the device (`aboveDevice` needs `player.OnGround` and `SupportedByDevice`), the code calls `MoveDevicePlayer(player, forward * CoopSwitchFinishRadius * dt, owner)`. That constant is used as a general 3.5 in many places: fruit pickup range, rail picking, the fish bite wait, parcours height, pad spacing, lantern sizes and the balloon camera distance. Those other uses are being changed to literal 3.5f at the same time, so this call site must change with them. Otherwise it stays coupled to a co-op radius that could be retuned on its own. I'm writing the value inline as 3.5f rather than adding a new conveyor-speed constant, to match how the other sites are handled. It keeps the value local to where it has meaning.

The behavior stays exactly the same: the speed is 3.5 units per second, scaled by dt along `forward`. The springboard, fan and bubble-lift branches are not touched. A test should place a grounded player on a conveyor, step the simulation once, and check that the player moves 3.5·dt along the device's forward direction. It should also check that nothing moves when the player is airborne or off the device. If every other reference to `CoopSwitchFinishRadius` is gone too, the constant's definition probably still needs a look.